The new time-limited draw cannot be used from the client. In the divination window, the limited-draw "Go" button should open the activity window on the new limited-draw tab, but the activity window has no page registered for that activity. The client also never takes in the draw's panel data or the player's score from the server. Players should be able to reach the page, draw once for 150 crystals, see their cards, and see their score rise. The reward list should show its lucky-value thresholds, and closing everything should return cleanly to the main window.

The ActivityNewDivination sub-window reads the draw's info (score basic, rank limit, score limit) from the activity manager's newTimeDivineInfo. Nothing in ActivityMgr is registered for the 32/16 panel packet or the 32/17 rank and score packet, so the panel state, shown cards, score rewards and the player's score never arrive. ActivityWindow's map from activity type to sub-window also has no entry for ActivityType.TimeLimitDrawCard, so the activity's tab cannot open its page. The rule button calls ActivityRuleWindow.OpenRuleWindow with a raw key for the title. I plan to switch it to RuleWindow.OpenAndShowRule with both title and body run through GameMessage.GetLang, which is probably how the other rule buttons do it.

In ActivityMgr I will register handlers for 32/16 and 32/17 next to the existing ones and add fields for the draw's state. The panel handler falls back to an empty TDCActivityInfo when info is missing. It takes the shown cards as the itemIDs of basicAward and rebuilds newRewardViewList from rankAwards, with minRank as each entry's luckyValue. The list is cleared first, so a second panel packet does not duplicate rewards. The score handler only stores myScore from S_QueryDrawCardRank, and a send method queries it. Both packet classes need proto contracts matching the field numbers the server writes. I could have folded this into an existing activity handler, but the draw has its own packet pair, so separate handlers are clearer.

The test should cover the whole path. Log in, top crystals up by 150, note the card count and current newDivineScore, open divination, click Btn_LimitDivination's Btn_Go1, then wait for and click the ActivityNewDivination tab. It should check that Btn_DrawOnce's cost label reads "150". After drawing, it waits for DivinationResultWindow and for Lbl_Tip to equal "$LimitDivination_ScoreNow" with score + 10. It also checks that crystals dropped by exactly 150 and that LotteryMgr.drawType is DrawCardType.LimitDrawCard.

The result window may first show a rare panel that needs its own confirm, so the wait loop clicks that when present and allows 15 seconds before expecting Panel_Cards' confirm. On return, the activity window opens on its first tab, so the test clicks the new tab again. It then opens the reward window and checks that the entry for 10000500 shows "SpecialDivinationLuckyReward" with 5. Before leaving, it removes the drawn card from both the client card list and the server's list for player 1001, so later tests see the same state. Finally it closes back to MainWindow and asserts that no errors were logged.